Cut, copy and paste of station objects does not behave the way users expect. Many project objects, such as components, mechanisms and tasks, cannot be cut or copied at all unless an edit action happens to be registered for their own type. Whether a paste is allowed depends on what is being pasted rather than on where it goes, so a target cannot decide what it accepts. An object that is cut and then moved some other way, for example by dragging it in the station browser, stays marked as cut. Cut, copy, paste and drag-move should work consistently across station objects.

Right now ClipboardHandler looks up every edit action by the type of the object being handled. CanCutObject and CanCopyObject return false whenever GetAction finds nothing for the object, so a plain ProjectObject with no registered action cannot even be copied. CanPaste, PasteObject and TryPaste all ask the action of the pasted object. TryPaste splits the clipboard contents by each object's action, checks that every group can paste onto the target, and then pastes group by group. The cut set is cleared only when the clipboard is replaced, a cut object is deleted, or a clipboard paste finishes as a move.

The root problem is that the registry is keyed on the wrong side for pasting. Whether a paste is valid depends on the target: what a task, a folder or a component accepts, and how it inserts children. With the current lookup, each pasted type has to know about every possible target. Grouping by the pasted objects' actions also means one paste can be handled by several unrelated actions, each with its own idea of the target. I will key paste on the target instead. CanPaste, PasteObject and TryPaste will call GetAction(target), and TryPaste will hand the whole list to that single action's CanPaste and then Paste. Delete stays keyed on the deleted object's type, because that object decides how it is removed. I will update the class summary so it states both rules.

For cut and copy, I keep the action's CanDelete check when an action exists. Otherwise I let any ProjectObject through and leave the final decision to the edit handler's own rules, instead of refusing outright. Both checks should also return false for null. CanPaste should likewise guard against a null objectToPaste before it wraps it in a list. I considered adding actions for every object type instead, but that means a large registry of near-empty classes that only exist to say yes to cut and copy.

The stale cut mark comes from moves that never go through PasteObject, such as a drag-move in the station browser. Those probably end up adding the object under its new parent, so I will subscribe once, in a static constructor, to ProjectObject.ProjectObjectChanged. When the change type is AddChild and the changed object is in s_cut, I will call Forget on it, which removes the mark and raises ObjectCut. I still need to confirm that for AddChild, ChangedObject is the child being added and not the parent. If it is the parent, the check never matches and the mark is never cleared. Because ClipboardHandler is a static class, the subscription lasts as long as the process, which is acceptable here.

Changing the lookup means any action that today expects to be found through the pasted object's type now has to be registered for the target types it accepts. I need to go through the registrations and move them so that existing pastes, such as RAPID data into a task, still resolve. A paste onto a target with no action now simply fails, because CanPaste and TryPaste return false.

The tests should drive this through the host's Edit commands, using selections set the way the browsers set them, on a station with a controller task holding RAPID data and paths, a station task, components, a mechanism and similar objects. They should show that plain project objects can be cut and copied, and that paste succeeds or is refused according to the target. They should show that a drag-move of a cut object clears its cut mark and raises ObjectCut, while a drag-copy leaves the original mark alone. Delete and rename should keep working as before.